Some main-line tasks ask the hero to hand over an item, for example task 10404, where 午初 asks for a pair of level-30 shoes. Today nothing takes the player through that hand-in. Once the task's item is in the bag, a give-item panel should open on its own. It should list the matching item by its bag slot and refuse to confirm while nothing is selected. Once the player picks the item and confirms, the panel should close, the item should be taken, the task's reward should be paid, and the task should count as done. Without this, such tasks cannot be finished.

The hero job tests currently drive a Player through creation, entering the game and panel clicks, then check server-side role state such as r.Items and r.Qihun. No test covers a task that wants an item handed in. The flow I need is this: when a role holding main task 10404 gets the requested shoes, the server probably has to notice the task condition is met and open UI_GiveWeapon_Panel on the client. That panel lists candidate items under content by bag slot, here 22, and confirming hands the item in. The server side of this lives in other files.

For the test, I create a fresh hero18, clear MainTasks and put only 10404 in it before entering the game. That way the task state is fixed, and I don't have to play through earlier tasks. I use the admin command "give hero18 10263 1" to put the shoes 渐无书 in the bag, because that is the same path a loot drop would take to trigger the panel. I could instead set the item directly on r.Items, but then the server would get no event to react to, and the automatic opening of the panel would go untested.

There are edge cases to pin down. Pressing btn_ok with nothing selected must show "未选择" and leave the panel open. Clicking the slot should show the item name. After confirming, the TaskNoticePanel appears. Once the panel is closed, the screen text no longer contains give + "/content". Item 10263 is gone from r.Items. The reward item 11093, a 武学残卷, is present. DoneTasks contains 10404, cast to ushort because that is the collection's element type.

While I'm in the file, I'm also switching the older weapon-absorb assertion from Assert.Empty over a Where to Assert.DoesNotContain with a predicate. It reads better, gives a better failure message, and matches the style of the new assertions. I still need to check that the item-grant path raises whatever task-progress hook opens the panel. I also need to check that removing the item and granting the reward happen together on confirm.